A solver routine saves some shared solver state at its start and restores it at the end. It covers wave height, direction and period but not the swell values. After the routine runs, later calculations can see leftover swell settings from it. All solver sea-state inputs, swell included, should be back to their earlier values once it finishes.

The routine copies SolverWaveHeight, SolverWaveDirection, SolverWavePeriod, the relative wind values, SolverTrueWindSpeed and others into locals. It writes them back near the end, presumably because the body between changes these shared properties. The swell trio, SolverSwellHeight, SolverSwellDirection and SolverSwellPeriod, is not part of this save and restore. If the body or anything it calls sets swell, the new values stay after the call and leak into the next solve. I will follow the existing pattern: locals with the same types (double, int, nullable double for the period), captured beside the wave values and restored beside them. Keeping the nullable period type means a null is restored as null.

I still need to check whether early returns or exceptions skip the restore block. If so, swell would share the same gap as the wave fields, which may call for a try/finally. A test should set known swell values, including a null period, run the routine along a path that changes them, and assert all three come back unchanged.